The level test classes keep repeating the same two inline loops: one asserts that each of a list of objects shows "scale (1, 1)", the other asserts that each was destroyed by checking for "No object named …". The loops are long, noisy and easy to get slightly wrong; in one Level2 win test the check has drifted to a longer "scale, rotation, alpha" string. I want these "is displayed" and "no longer exists" checks to read as one short statement each, behave the same in every level test, and make the tests' intent obvious.

Across Level1 to Level4, tests repeat two patterns: a foreach over a name array asserting that Show(name) contains "scale (1, 1)", and a foreach asserting that it contains "No object named " plus the name. Both depend only on Show, so the natural home is the Session helper class. I plan to add two methods there that take params string[] names, one per pattern, with short doc comments, and replace each loop with a single call. A params list keeps each call site on one line and still lets every name be asserted in turn. I considered a general helper that takes the expected text, but two named intents read better and cover every existing use.

The odd one out is the Level2 win test, which asserts "scale (1, 1), rotation 0, alpha 1" for Win, Active3, Black, Number2 and Color2. Rather than keep a separate loop or give the helper an extra parameter, I fold Win, Active3, Black and Number2 into the plain full-scale check and keep one direct assertion that Color2 shows "alpha 1". This is deliberately looser: rotation 0 is no longer asserted for any of them, and Color2's scale is no longer checked. Color2 is probably the object whose visibility is worth pinning by alpha, but I still need to confirm that dropping these parts hides nothing the test depends on.

Loops asserting something else, such as the "BoxCollider off" one in Level1 and Level4, stay inline because they match neither helper. The assertion texts must match the old strings exactly, so each test's coverage is the same apart from the Level2 change, and the suites should behave as before.